The report export code refers to the main form's radar data, the map tab, the report state and the selected-file lookup through names like gclass309_0, method_8, gclass280_0, method_7 and method_1. Nobody can tell from reading it what a report checks before exporting radar frames, picking a report name, or deciding whether to write the FTS table. The same members are used in the same unclear way by the KML exporter and other parts of the main form. I want these references to read by what they are and do, with no change to how reports, KML or FTS exports behave.

Right now ReportItem reaches into FormMain through members whose names say nothing. gclass309_0 is the form's RadarDataManager. Its method_8() gates most radar-related branches: choosing the layer-open predicate and search radius for the map extent, the KML layer options, the report name taken from OutputPath, and whether ExportRadar runs at all, though the KMZ link takes ReportPath whenever gclass1_0 is null. gclass280_0 is a map tab that gets shown through method_7() before the HTML page starts. FormMain.method_8() returns the object that holds savedTime and modifiedTime for the FTS export. GetContext().method_1() returns the selected FileType. None of this is wrong in behaviour, but it cannot be read.

I want to give these members names that say what they are, and use those names in every file that touches them, not just this one. The KML exporter already types gclass309_0 as a RadarDataManager and calls HasShapeFile() on it. FormMain also calls gclass309_0.HasShapeFile() when refreshing the project. So the field becomes radarDataManager, and the report-side check moves to HasShapeFile(). Before I make that switch I need to confirm that the RadarDataManager's method_8 does the same check as HasShapeFile. It is probably a duplicate. If it is not identical, the radar branches in the report could quietly change which cases they take. The tab becomes draggableTab1 with Activate(), matching draggableTab3 and draggableTab7 in FormMain. The report-state accessor becomes GetReportManager(), and the context lookup becomes GetSelectedFile().

I could simply add comments beside the old names. I could also add wrapper properties on FormMain and leave the old names in place. Both options keep two names for one thing, and the KML exporter and FormMain partials would still say gclass309_0 and method_10. A plain rename that runs through every call site is the only option that leaves one vocabulary. It also costs nothing at runtime. The same pass covers the siblings that the exporter and FormMain use: method_9, method_10, method_11, method_12 and method_6 become GetKmlSettings, GetMeshBuilder, GetRunoffSettings, GetErosionLabels and GetRealtimeRunManager. The scenario accessors become InputPath and SetDescriptionFirstLine. I leave members I do not yet understand as they are, such as bool_4, string_53, method_38 and gclass1_0, rather than guess.

The conditions themselves must stay exactly as they are. WriteKmlSettings still compares HasShapeFile() against true. ExportRadar still checks the manager for null before calling it, and it still needs exportRadar in MapExportSettings. The FTS path still returns when modifiedTime's year is below 1900. It also still returns when savedTime is not later than modifiedTime, and it still stores savedTime before writing the table. Keeping every FTS read on GetReportManager() matters here, because the accessor should hand back the same instance each time. Otherwise the assignment would be lost, and I should check that it does.

Other files use these names too, in places I have not listed. Compilation is the real guard: any reference to gclass309_0, gclass280_0 or the renamed method_N accessors that I miss will fail to build. I also need to search for reflection or string-based lookups of these names, since a build would not catch those. The designer code that creates the tab field also needs the rename.

A test should pin down that behaviour has not changed. With a radar shape file loaded and no project, the report name should come from the radar manager's OutputPath. The KMZ link should use ReportPath. The radar frames should export only when exportRadar is set. For FTS, a second export of the same run should skip the table, and the new-result condition should still hold. Running an existing report end to end and comparing the output folder against a run made before the rename would cover most of this.